Reading the find-node retries setting from the wireless modem goes wrong. The read request goes out with the same command code that setting retries uses, so the modem does not return the stored value. Separately, reading the power level can return 5 through 10, which SetPowerLevel does not accept. Both reads should return valid, usable values.

The read for find-node retries builds a six-byte packet that starts with &HF7. It puts CByte(6) in the command byte, and the comment beside it admits that this is the code SetRetries sends. The modem therefore probably treats the request as a write, or as a malformed write, and does not send back the stored retry count. The read should carry its own command code, &H17. I still need to check that value against the modem's command table. The reply-length byte &HD and the unused bytes stay as they are.

In the power-level read, values below 1 are clamped up to 1. The upper check only fires above 10, so 5 through 10 pass through unchanged, outside the 1–4 range SetPowerLevel accepts. I will clamp anything above 4 down to 4. A test should check that a raw byte of 0 reads as 1, that 4 stays 4, and that 5 and 255 both read as 4. It should also confirm that the retries read sends &H17 in byte 1.